The take-photos form opens the PositionSense key under Software\Pelritix in the current user's registry twice. Once is at startup, to restore the saved camera configuration and preselect the camera. The other is when saving the configuration back. Neither place closes the key, so each open or save leaves a registry handle to be released only whenever the garbage collector finalizes it. I want both handles released as soon as the read or write is done. Restoring and saving the configuration should behave exactly as now, including silently ignoring failures.

Right now the load path calls Registry.CurrentUser.OpenSubKey and keeps the RegistryKey in a local. It reads the "TakePhotosConfig" string, passes it to _tracker.LoadConfiguration, then looks in cameraList for an entry whose Moniker and FrameSize match _tracker.CameraId and sets cameraListBox.SelectedValue to it. The save path calls CreateSubKey and then SetValue with _tracker.SaveConfiguration(). Neither calls Dispose or Close on the key. RegistryKey is IDisposable and wraps a native handle, so the handle stays open until finalization. That is wasteful, and the form can be opened and closed repeatedly.

I plan to wrap each key in a using block instead of adding explicit Close calls. Both sections sit inside try/catch blocks that swallow exceptions. With a manual Close, an exception from LoadConfiguration or SaveConfiguration would skip it, while using disposes the key on every exit path. Using also accepts a null resource. OpenSubKey returns null when the key does not exist yet, which is the first-run case. The existing null check can stay inside the block unchanged, and a null resource is simply not disposed. On the save side I keep the current assumption that CreateSubKey returns a key. If it didn't, the NullReferenceException would be swallowed as before.

The load logic stays the same, just nested one level deeper. I leave the camera matching and its comment alone. Calls to _tracker happen while the key is still open. That is harmless, but it means the key is held a bit longer than strictly needed. Copying the string out first would be tidier, but it isn't required. Tests are awkward here since the code hits the real registry. At minimum I'd check manually that a saved camera is reselected on the next open, and that a missing key still opens the form with the first camera.